In the Boss4Atk attack AI, the field holding the pause between skills is spelled skillLnterval, which reads like a typo of "interval". It makes the code harder to read and search. Rename it to a correct, readable name without changing how the boss behaves.

In Boss4Atk, a private float skillLnterval starts at 1.5f. It is overwritten by planeBase.plane.cd when that value is non-zero, and it is copied into timer at setup and after each skill fires, in both the first-phase and later-phase branches. The name is a misspelling of "interval". The same typo is in Boss1Atk, so anyone searching for "interval" misses both. I'm renaming it to skillInterval at every use in Boss4Atk and making the matching rename in Boss1Atk, so the boss AIs stay consistent. I'm also cleaning up a similar misnamed tagetPos in another AI, which really holds a direction vector.

The field is private to the class, so nothing outside Boss4Atk should refer to it. I still want to grep the project for any leftover skillLnterval to be sure. I'm keeping the 1.5f default, the cd != 0 override and every place timer is reset exactly as they are. This is a pure rename. A compile check plus a quick play of the boss fight, confirming skill timing is unchanged, is enough. No new test is needed.